Several buttons and a link on the base station form do nothing when clicked. This covers the AllDay download button, the AllDay site list button, the compressed RINEX open button, the UBX-to-RINEX button and the "make it accurate" link. Their code exists, but nothing runs it. The same thing affects other forms in the program. Users cannot get base station data or convert files from this screen. The controls need to respond to clicks again.

On this form, download_allday_Click, show_allday_lst_Click, Button1_Click_1, ubx2rnx_Click and LinkLabel1_LinkClicked all have the right signatures, but none of them carries a Handles clause. The designer code probably never attaches them with AddHandler either, so clicking does nothing. The sibling partial of Base_station_frm already declares its controls as Friend WithEvents, for example jpass_txt. Following that pattern, the cleanest fix is to put Handles control.Click, or Handles LinkLabel1.LinkClicked, directly on each method. The other route would be to wire them with AddHandler in the constructor, but that would be out of step with how the rest of the project is written.

I need to confirm that download_allday, show_allday_lst, Button1, ubx2rnx and LinkLabel1 are all declared WithEvents, or the Handles clauses will not compile. I also need to make sure nothing else already attaches these handlers, because then each click would fire twice. The same fix applies to getcors_btn and get_vrs_btn in the other Base_station_frm partial, and to Label8, Insert and Undo_point on Form1. In Form1, Undo_point_Click reads new_point_inx.Count, and that list is never created, so it also needs to be initialised with New. A test should click each control once and check that its action runs exactly once. For example, the link should open a single browser window, and the AllDay list should be fetched once.